Only befriended players can be chosen as helpers when starting an adventure. The server also sends players who are not friends but lend a creature, and the friend-selection page ignores them. They should appear in the list after the friends, marked as non-friends, and their leader skill should show on the confirm page and apply in battle like a friend's. This gives players more helpers to choose from.

Today the adventure test for area 2, Easy, expects exactly two helper cards, Mika and Ren, with Ren on card2. The confirm-page test picks card2 on Normal, and Ren has no leader skill, so the friend leader skill reads "  -". To load the non-friend helpers, GetPlayerData has to read "playerHelperLists" into FriendUtil, and the selection page has to list them. The fixture probably adds Sora, Yuki and Hana. The selection test should then expect all five names in order, find the non-friend frame on card5 and not on card3, and still read Ren from card2. That confirms friends come first and only non-friends get the frame.

For the confirm page I'll switch to card3. Sora carries a real leader skill, so the test now proves a helper's skill reaches the panel, showing "Primal Fury". The team's own "Blazing Heart", battle count 4 and average rarity 1.7 should not change. Sora's skill should also scale damage in battle, which the battle tests check separately. Starting a battle now stamps battleBringDateTime on the chosen helper, and a battle test expects Ren as card1 after using Mika. The list order is probably driven by that time, so the card indices in these tests depend on the fixture's stored times and I should check them.